On the product suite screen, the list of the suite's products the user has not installed yet is wrong or missing. With only FlexGrid installed, the screen should show FlexGrid (FG) as installed and still offer the other suite products, such as DV, as not installed. Users need this to find what they can still add.

The test class already drives startup through fake services and an Install helper that drops an executable into place, and it has an AppDetectorService to use. I want ProductSuiteViewModel built straight from that detector and initialized with InitializeViewModelAsync. It should then split the suite into InstalledApplications and NotInstalledApplications. My guess is the not-installed side is empty or filtered wrong today, so a suite product that was never detected does not show up. I still need to check how the view model builds that list from the detector's results.

The test installs only FlexGrid.exe. It then pins two things. The installed list must be exactly the abbreviation "FG". The not-installed list must contain "DV". I use Contains for the second list and not an exact match, so the test does not depend on the full suite contents. I also need a using for Brireren.ViewModels.